The contributor search for a domain transfer reports the wrong debt status. When a parcel's last paid year is the current year, it should owe exactly when its last paid bimester is before the current one. Today such a parcel is never flagged as owing, however many bimesters it is behind. The search must look at the last paid period as well as the year, so that it answers "S" when the parcel is behind. Transfers are decided from this flag, so a wrong "no debt" answer lets an owing parcel through.

The helper's first cursor, R00DJ2, reads parcels from ALPREDIO for a source and cadastral key. It returns owner, value, both addresses and PredioUltimoEjericicioPagado, then PredioId. The procedure that uses it decides Adeuda like this. A parcel is paid up if its last paid year is at least the server year, and either that year is later or some value times 2 is at least the server month. The trouble is that this "some value" is A949Predio, the year itself. For any year in the current century, the year times two is always at least the month. So a parcel paid in the current year never owes, even when it is several bimesters behind. The cursor never fetches the last paid period, so the procedure has nothing else it could compare.

The fix is to have the cursor also select PredioUltimoPeriodoPagado and to use that period in the comparison. Multiplying the bimester by 2 gives the last month it covers, so "period * 2 >= month" is the right test. I keep the year conditions exactly as they are. I thought about working out the month-based check some other way, for example in SQL, but every other field arrives through the generated cursor and result buffers. Adding one more column keeps to that pattern and changes as little as possible.

I add the column just before PredioId in the select list. That means the result mapping in the helper has to shift. Column 15 becomes a short read into buf[19], with its null flag from wasNull(15) in buf[20]. PredioId moves to column 16 and buf[21]. The procedure has to match that layout. It needs new R00DJ2_A950Predio and R00DJ2_n950Predio arrays, placed in the cursor's parameter list between the year's null flag and PredioId. It also needs the A950Predio and n950Predio fields, their setup and reset, the assignment from the buffers in the read loop, and then the changed condition. If the buffer order is off by one slot, PredioId gets read into a short, so the array list and the getter indexes must agree exactly.

There are edge cases to think through. A null period probably comes back as 0, so in the current year the parcel counts as owing, which seems right for missing data. The existing behaviour stays: once one row sets Adeuda to "S", later rows never reset it. Years before the current one still owe, and years after it are still paid up. The helper's class comment should also say that the period is now read.

The test should insert a parcel whose last paid year is today's year and whose period is (month − 1) / 2, which is always below the current bimester. The search result should then begin with the owner's name followed by "S|S|". With the old logic that case shows no debt, so the test pins down exactly this fault. The existing cases in that part should keep passing.